The host's end-to-end tests never check what happens when the account server the host is set up to sign in against cannot be reached. A user who starts sign-in while that server is down should get a clear failure, not a hang or a generic error. The host should answer with a Bad Gateway status and the failure code "account_unreachable". The account status endpoint should then report that same code as the last failure, so the UI can explain why sign-in failed. We want a test that runs the real host process and pins this behaviour down.

The existing start-up test launches the host through `Start(home)`, subscribes to `OutputDataReceived`, waits up to 60 seconds for a line beginning with "FILER_HOST_READY ", and parses the space-separated key=value fields into a dictionary with the values URL-unescaped. All of that sits inline in the one test. I want a second test that needs the same ready handshake, to learn the url and the bearer token, so I'll move that block into a private static helper, `ReadyAsync(Process)`, that returns the dictionary. The first test then reads `fields["url"]` and `fields["port"]` exactly as it does now, and its behaviour stays the same.

The new test needs an issuer address that is sure to refuse connections. Hard-coding a port is fragile. Instead I'll bind a `TcpListener` on loopback port 0, read the port the OS gave it, and stop the listener. That leaves a port that was just free and very probably has nothing on it, so connecting to it should fail quickly rather than time out. There is a small race if something else grabs the port in between, which I accept for a test. I pass the issuer and a client id ("filer-tests") as `--FilerAccount:Issuer=` and `--FilerAccount:ClientId=` arguments, relying on `Start` taking params args. How the host binds those settings is something I should confirm in the account code.

With the host ready, I build an `HttpClient` on the reported url with the bearer token from the ready line, and POST to `/api/account/sign-in` with no body. The test should pin down three things. The status is `HttpStatusCode.BadGateway`. The JSON body has `code` equal to "account_unreachable". A follow-up GET to `/api/account` has `lastFailure` equal to the same code. That last check matters because the failure has to be recorded, not only returned once. Whether the sign-in endpoint already maps a connection failure this way, and stores it, still needs a look in the host's account endpoints. If it doesn't, that mapping is the code I have to change alongside the test.

Cleanup follows the existing pattern: a try/finally that kills the host with `entireProcessTree: true`, so a failed assertion never leaves a stray host running. The new test uses a fresh folder from `Programs.NewFolder()`, so it shares no run state with the first test. I need a `System.Net.Sockets` using for `TcpListener`. `IPAddress` and `IPEndPoint` already come from `System.Net`, and `AuthenticationHeaderValue` from the existing `System.Net.Http.Headers` import.

One edge I'm watching: `ReadyAsync` calls `BeginOutputReadLine`, which may be called only once per process. Each test calls the helper exactly once per host, so that holds. The 60-second ready timeout is kept unchanged in the helper.